The sales comparison report form empties every Firebird connection pool in the whole process after each query and again when it finishes. Other parts of the application, and a test harness that runs the report forms one after another in the same process, then lose their pooled connections and must reconnect. The report should clean up only what it uses itself.

In SyteRoSalesComparisonReportForm, each query block ends its cleanup the same way. It closes and disposes its own conn and command objects, and in one place commandRpt too. Then it calls FbConnection.ClearAllPools() and resets SyteRoMainForm.PrgMain. The outer Finally calls ClearAllPools again. ClearAllPools is process-wide, not per connection. So one run of this report throws away pooled connections that belong to every other form and to any shared connection setup. Anything that runs after it has to open fresh physical connections. That hurts most when several reports run back to back in one process, as the new sales report tests in the "Program" collection do, including the comparison and comparison-by-department forms.

The fix is to remove every ClearAllPools call in this form and rely on the Close and Dispose calls that are already there, which hand each connection back to its pool. I am not replacing the calls with ClearPool on a single connection, because nothing here needs a fresh physical connection. The progress bar and status resets stay as they are. The sibling report forms probably follow the same pattern and need a look. The tests should pin down that the comparison rows still come out right, for example Bayview's quantities and percentages, when other reports run in the same process.